The two dialog handlers in this view model, one closing the dialog with false and one with true, each carry their own copy of the same switch on the enterprise export type. Each copy writes a declaration status to either the autotrophy or the agency view model. The copies differ only in the status value, so any change to the export-type routing has to be made twice and can easily drift. I want the routing to live in one place. Both handlers should keep recording the same statuses on the same view models before closing the dialog as they do today.

Right now both command handlers read GlobalSystemParam.TheEnterpriseExportType into a local and switch on it. For Autotrophy they set ForeignTradeAutotrophyViewModel.instance.dataBeforeDeclarationStatus, and for ForeignTrade they set ForeignTradeAgencyViewModel.instance.dataBeforeDeclarationStatus. The handler that closes with false writes YshDeclare and the handler that closes with true writes YsbDeclare. Only after that does each cast its parameter to Window and set DialogResult. The duplication is the whole problem: the structure is identical, and the only difference is the enum value.

I'll pull the switch into a private static helper that takes a DataBeforeDeclarationStatus, and have each handler call it with its own value before setting DialogResult. Keeping the call ahead of the DialogResult assignment matters, because the caller reads the status when the dialog returns. A static method fits because it touches only global state and the static instance fields, not anything on this view model. I could fold the DialogResult assignment into the helper too, but that would mix two concerns, and the bool differs per handler anyway. Passing the status as a parameter keeps the helper narrow.

Edge cases stay as they are now. An export type that matches neither case falls through the switch without writing anything, and I keep that behavior rather than adding a default branch. A null instance on either view model would throw exactly as before. Nothing outside this class should need to change. A test should pin down that with the export type set to Autotrophy, each command leaves the expected status on the autotrophy instance and leaves the agency one untouched, and the reverse for ForeignTrade. It should also check the DialogResult each command sets.